When a project is deleted, the note history of its tasks is handled wrongly when a task lives in both the main and the archive database. It should be dropped exactly once, when neither database still holds the task. Until then it should be kept.

Today the delete path removes the project rows in a transaction and then calls DeleteNoteHistory only when `db == _main`. That causes two faults. Deleting from the archive never cleans up note history. Deleting from main removes history for every orphaned task id, even when the archive still holds that task. This is possible because a task keeps the same id in both databases, for example after branching and archiving. Note history is keyed by that task id, so it belongs to whichever database still has the task.

I'll call DeleteNoteHistory unconditionally. Inside it, I'll query both `_main` and `_archive` for the ids still present in Tasks and delete history only for ids neither returns. An empty collection returns early, which avoids an empty `IN` query. The parameter becomes IReadOnlyCollection so the method can check Count. The test branches a task into a second project, saves a snapshot, then archives the first. Deleting the main project must leave the snapshot in place. Deleting the archived one must remove it.